Leaving a league fails when the league was joined on another device and so is not in this phone's local list. The server-side leave goes through, but the app then errors while removing the league locally. Leaving should work cleanly whether or not the league is held locally.

Today the leave command calls `_valsanoApi.LeaveLeague` and, on success, removes the league locally with `_leagueManager.Leagues.First(x => x.Id == Code)`. `First` throws when nothing matches. A league joined on another phone never enters this device's list, so the server leave succeeds and then the local removal blows up. `IsLoading` is never set, and the UI probably never sees the leave finish. I'll use `FirstOrDefault` and call `RemoveLeague` only when a league is found. The existing comment will say why the lookup may miss. I'll keep the rest of the success path as it is, including setting `IsLoading` afterwards. Catching the exception would hide other failures, and reloading the whole list is heavier than this needs.

The friends test should cover this path. After the existing assertions, it will sign in as jane@example.com, open BUSHYWINTER1, leave it and confirm with "Yes". It then waits for `IsLoading` to clear and asserts that `CanJoinLeague` is true. Finally it goes back and signs out so later tests start from a clean state.